The first distance achievement, "老司机" ("行驶 1,000米", drive 1,000 m), is broken. Its target is 0, so it counts as met immediately, and its reward is a nonsense value, 99998989. It should need 1,000 metres driven and pay 200, like the rest of the tier list.

In CreatAchievement the first entry of listAchievement[0] is built with MotoState.distance as the tracked stat, 0f as the target and 99998989 as the reward. Its description says 1,000 metres, and the next entry follows the pattern of 3000f and 500. The values look like leftovers from testing. With a zero target, any player satisfies the requirement right away, and the reward is absurd. The fix is to put 1000f and 200 into that constructor call. I won't touch the display or the claim logic, because they probably work for the other rows.

A test should pin down a fresh player with zero distance. In ScreenTests, rows[0] of the started achievement screen should show "0/1000" in the "chitieu" label. Its "Get" button should read "200" and be disabled. That catches both the target and the reward, and shows the achievement is no longer met at the start.